When the pattern editor runs under Mono, the table that lays out the model image, thermometer and side panel has no sizes for its columns and rows. Mono rejects the layout settings stored in the resources. The controls then collapse or overlap. The editor should lay out under Mono just as it does under .NET.

Today tblPatternEditor_ gets all of its configuration from resources.ApplyResources. That includes the LayoutSettings string from the resx, which carries the column and row styles. Mono refuses that setting, so the panel ends up with no ColumnStyles or RowStyles. The children placed with Controls.Add, such as thermometer_ at 0,0, inlayImage_ at 0,1 and tableLayoutPanel2 at column 5, then land in cells that have no size set.

I could strip LayoutSettings from the resx. That would change how .NET loads the form, and the designer would probably put the setting back. So I add the styles in code, right after ApplyResources. I add four absolute columns of 52 and an auto-sized first row followed by three absolute rows of 24, so the model image's grid keeps its own sizes.

One edge case needs a check. On .NET, where the resx setting does load, these styles may add to the existing ones rather than replace them. The remaining column and row sizes need checking too, and so does whether the designer keeps code added this way. A test should lay out the form under Mono and check that each cell has a non-zero size.